When a "reset to defaults" request fails or throws, the panel still raises AfterCfg with the fixed default connection values. Listeners then believe the device now uses 19200 baud and 192.168.4.200:3000 when it does not. The defaults should be reported only on success, and a failure should just signal that the operation ended.

Today the finally block after the default-parameters call always calls OnAfterCfg with "255", "19200", "8", "1", "None", "192.168.4.200", "3000". It then re-enables the controls. The comment after EnableControls notes the exception path, where _eErrorCode is still at its unknown starting value. So a throw and a library failure both push false configuration to the host. I want to keep the finally block, because it is what brings the controls back on every path. Inside it, I'll branch on _eErrorCode == PRIVOTEC_ErrorCodes.Success. On success it raises OnAfterCfg as before. Otherwise it calls OnAfterEnd, so listeners still learn the operation finished and can unlock their own state. Moving OnAfterCfg into the try would skip the end notification on a throw.

Because the code starts as unknown, a thrown call falls into the OnAfterEnd branch on its own. The same pattern repeats in the sibling panels, so each needs the same edit. The BLUEBOX variant probably starts at OK, so it also has to check caughtException. Tests should pin down three cases. Success raises AfterCfg with the defaults and not AfterEnd. A failure code raises only AfterEnd. A throw raises AfterEnd, and the controls are re-enabled in all three.